A policy run that is saved more than once in the same session does not stay right in the database. If I save, move a cow to another bull by hand, save again, then recalculate and save, the stored matings should match the screen each time. Rows added by an earlier save should be updated or removed, not left behind or duplicated. Two other things are also missing. The Reload Saved Matings button should bring back the run as last saved, asking first if there are unsaved changes. The Commands menu's results and Policy Run Table items should work once there are calculated matings.

The save path runs the bulls, cows, blocks and details adapters (daBulls, daCows, daBlocks, daDetails) against the open connection inside transMain. When one of them inserts a new row, the DataRow keeps the ID it had on screen, not the one the database assigned. The first save looks fine. A later save in the same session then updates and deletes by an ID the table never gave out, so hand moves and recalculations leave stale detail rows or miss the ones they meant to change. That is the whole cause of the multi-save problem. It is not in the move or calculate logic.

My fix is to hook RowUpdated on all four adapters. After a successful insert, I read SELECT @@IDENTITY on the same oleCon and put the value into the row's ID. The command has to run in transMain, or the provider probably refuses it while the transaction is open. I skip anything that is not an Insert or whose Status is not Continue, so failed or skipped rows are left alone. The other option in reach is to reload the run from the database after every save. That would throw away the grid focus and tab state and cost a round trip, whereas fixing the IDs in place keeps the later update and delete commands correct with nothing else changed. This only holds if each adapter's insert is followed directly by its own identity read on that connection, which the per-row event gives me.

The Reload Saved Matings button needs a handler. If there is no current run (RunRow() is Nothing) it does nothing. If the run is not Saved, it asks through varGPMain.Confirm before LoadRun(CurPolicyRunID) replaces the screen. I need to check that a ReloadPolicyRun confirm type exists in clGPCommonMain.ConfirmTypes, and add it with suitable wording if it does not.

The Commands menu's xbbiShowResults and xbbiPolicyRunTable should follow the same rule as posting and export: enabled once dsCalc.Calc has rows. EnablePostItems already sets xbbiPostMatings and xbtnExportBullSelection on every tab change, so I tie both items to the same flag there and update its comment. Whatever their click handlers do still needs a look. The test expects Show Results to select the xtabResults page and Policy Run Table to open an xfrmPolicyRunTable form.

In the test class, the inline mouse-up sequence from MovingACowOntoAnotherBullChangesTheBullsCounts becomes a shared MoveCow(frm, cow, bull) helper, because the new tests repeat it. I also add a Click helper that presses a button by name inside TestHerd.AnswerDialogs, so save and reload prompts don't block the run. The existing test's assertions stay as they are.

The first new test saves, moves C003 onto B001, and saves again, expecting two detail rows for B001. It then recalculates and saves once more, expecting exactly B001 with C001, B003 with C003, and two detail rows in total. Leftovers from the earlier inserts would break those counts. The second test saves, makes a hand move, presses reload, and checks that C003 is back under B003. It then gets the two bar items by reflection, since they are non-public properties on xfrmPolicyRunSetup. It checks that Show Results lands on xtabResults and that Policy Run Table opens exactly one table form, then disposes that form so it does not leak into other tests.